The J19 check, that last week's ranking rank earns a reward exactly once, only exercises the client against a stubbed Lobi ranking bridge, with a backdated score and a hand-seeded pending weekly. It should instead be proven end to end: win a real battle, let a week pass on the game server, and see HOME show the reward dialog once and grant the gems once.

The existing J19 test calls lobi.sendScore directly while shifting LobiRankingAPIBridge.ClockOffset back by seven days. It pushes 1000 into Account.unsentRankingWeeklies by hand, then reloads HOME and checks the dialog text and gems. None of that goes through a battle or the server's week rollover, so it can pass while the real flow is broken. I'm moving the scenario into the suite that drives the game against GameServer. There it starts with a strong deck, opens a stage, fights, and taps 60_Battle to settle the result. Then it records RankingScore() and the account's gems, sets GameServer.Server.ClockOffset to seven days, and reopens. Advancing the server clock is closer to reality than backdating a client-side score.

The first reopen should land on HOME with "LastWeekPointNum : " plus the recorded score, "LastWeekRankNum : 1" and "ItemNum : x10". A week later is also a new day, so the login bonus lands too and gems must equal gems + 10 + 5. A second reopen must show no LastWeekPointNum and leave gems at gems + 15, which pins both the once-only reward and that the day's bonus isn't granted twice. The old client-side J19 goes away so the ID isn't duplicated.